When a GD_DGToiThieu record is updated or saved without a Uid, the BLL fills in an all-zero GUID. Every such row ends up with the same empty identifier, so Uid cannot tell records apart. Records that arrive without a Uid should instead get a real, distinct identifier on every update and save path. The same defect exists in the vùng giá and thửa managers and should be fixed there too.

In the GD_DGToiThieu manager, two update methods (one by predicate, one by filter) and the save method all check `Uid.HasValue`. When it is missing, they assign `new Guid()`. That call does not generate anything: it is the struct's default constructor and returns `Guid.Empty`, the same value as `default(Guid)`. So the Uid is no longer null, but every row that lacked one now has the same zero GUID. The vùng giá and thửa managers have the same mistake, one written as `new System.Guid()` and the other as `default(System.Guid)`. The fix is to call `Guid.NewGuid()` in all three places.

The existing `HasValue` guard stays, so a Uid the caller already set is never overwritten. For the direct updates, probably every row matched by the predicate or filter receives the one new GUID from that call. That is worth a look if Uid is meant to be unique per row. The tests copy this pattern and must change with it. A thửa test currently asserts that the saved Uid equals `Guid.Empty`; it should assert the opposite, that the Uid is not empty.